When a decoded turn arrives with no SBonus array, the pause menu's score panel throws instead of showing the match. It should still total the per-player scores with no bonuses and draw a finished match normally, because such turns can occur.

Right now the score summing loop in the pause screen only guards SBonus by length. So when Turn_CurrentData_decoded.SBonus is null, SBonus.Length throws inside Update. The draw path reads SBonus too, to fade in bonus labels when turnComplete is true, and it would throw the same way once the turn is marked complete. I'm adding a null check beside the length check, which keeps the existing rule that missing or non-positive bonuses add nothing. I'm also skipping the bonus-label block in Draw when SBonus is null. Substituting an empty array at decode time is another option, but the decoder isn't this screen's to change, and the guard here keeps a null turn from being treated any differently from a short one.

The test pins this down. With the pause menu up, I set data.SBonus to null and Completed to true, then call Update and Draw once each. If Draw throws, the test ends the SpriteBatch so the fixture isn't left mid-batch. Afterwards it restores both fields for the steps that follow.